FramingHost keeps its host only when that host is a HostObject. When framing is started from any other kind of element, DirectFrameHost comes out null and Document is lost. The framing host should keep whatever element it is given. Framing vectors and host-type behaviour should still come from a real HostObject, and stay null when there is none.

Today the constructor casts the incoming Element to HostObject and stores the result in DirectFrameHost. A non-HostObject element therefore leaves DirectFrameHost null, which makes Document null and Fv null. ParentHost simply returns DirectFrameHost. I want the framing host to carry the element it was actually given, so that downstream code can still reach its document and geometry. I also want to keep the clear HostObject route for type, layers and joins.

I'll widen DirectFrameHost to Element and store the host uncast. ParentHost becomes the place where the HostObject cast happens, and FrameVectors is built from ParentHost only when that cast succeeds. The alternative is to keep the cast and add a second raw-element property, but that would duplicate state. Every caller that uses DirectFrameHost as a HostObject now needs a look and should probably switch to ParentHost. The nearby extension-method conversions help when working with the plain Element. Tests should check that a non-HostObject element keeps DirectFrameHost and Document, leaves ParentHost and Fv null, and that a wall still gets both.